Loading the main window fails with a "Failed to set program locations" box. The load looks for a "Model subgroup" node in the results tree so it can hide it, and that node no longer exists once the users are read in. The load should find the node, hide it, and go on with no error box. Users should still see exactly the same users tree as before. The tests that pick users by their position in the tree, or that count the tree's nodes, must keep checking only the users a person actually sees.

The users tree is cleared and rebuilt from the Users table each time the data loads. Elsewhere the load expects to find a node keyed "Model subgroup" in that tree and hide it. Clearing the tree throws that node away, so the lookup fails and the "Failed to set program locations" box appears. The fix is for the rebuild to add a hidden "Model subgroup" node back straight after Nodes.Clear(). The load then finds it, and the user sees nothing new.

The catch is that the tree's Nodes collection now holds one more entry than there are users, and it sits first. The tests in this file assume position equals user. They use tree.Nodes(0) and tree.Nodes(1) to select or check a user, and they compare NodeTexts(tree.Nodes) with the list of user names. After the change, Nodes(0) would be the hidden node, and NodeTexts would include "Model subgroup". I could shift every index by one or skip the first node, but that hard-codes where the hidden node sits.

Filtering on Visible says what the tests really mean: the nodes a person sees in the tree. So NodeTexts keeps only visible nodes. Index-based picks go through a shared helper, RunningProgram.UserNode(curve, index), which returns the index-th visible node. The same helper serves the result and run job tests, which reach the first user's results branch with UserNode(curve, 0).Nodes(0). The start test counts visible nodes rather than Nodes.Count.

One test in this file already finds Bob with tree.Nodes.Cast(...).Single by DataKey. That needs care, because the hidden node gets no DataKey set at its creation, and CInt on an empty key could throw. I expect CInt(Nothing) to give 0, which won't match a real UsersID, but I should check that. The assertion that a click opens the user's branch, Raise(tree, "OnMouseClick", ...) at (5, 5), also relies on the hidden node taking no room at the top of the tree. I also want ActiveNode after delete and after typing a key-fob id to match the visible node, not the raw index. Comparing against UserNode covers that.

For the tests, this file's expectations stay the same in meaning: the same names, and the same active user after add, edit and delete. A new start test should run the program, get the results tree's "Model subgroup" node, and assert that it exists and is not visible. That pins down the reason for the change and guards against a future rebuild dropping the node again.